On the device list screen, the toolbar shortcuts don't match the conventional keys. Delete is bound to F5 and Refresh to F1. Users who press F5 expecting a refresh delete the selected record instead, and F1 normally means help. Delete should be on the Delete key and Refresh on F5, matching common Windows conventions.

The toolbar on this device screen is built as a list of ToolbarButton entries, each with a Type and a Click handler, and most with a Shortcut string. Add uses F2 and Edit uses F3. Delete (btnDelete_Click) uses "F5" and Refresh (btnRefresh_Click) uses "F1". The danger is that F5 is the key people reflexively press to refresh, and here it triggers a delete. The fix is to rebind the two shortcuts: Delete goes to "Del" and Refresh to "F5". Add, Edit, Submit and the custom connection-test button stay as they are. I am only changing the Shortcut strings, not the handlers or the button order.

One thing to check is whether the ToolbarButton control accepts "Del" as a key name, or whether it expects something like "Delete". I need to look at how it parses the Shortcut string, and match whatever the other screens use. I should also check that the Del key doesn't clash with in-grid editing. A test should confirm that F5 calls the refresh handler, that Del calls delete, and that F1 no longer triggers either one.